In the sales order form, picking a chassis can crash or show the wrong choices. The handler that filters the chassis list fails when the year editor holds anything other than one exact numeric type, or holds no value at all. The chassis list does not always reflect the type, body and year that were chosen. The karoseri (body) list for a group also misses matches, because group collections are stored as plain comma lists. Orders should be fillable with any year entry, and both lists should offer exactly the matching items.

Right now the chassis handler reads the year with an unboxing cast to ushort. That throws unless EditValue holds exactly a boxed ushort, and the year editor can just as well hold an int, a decimal, a string or DBNull. I am checking for DBNull alongside null and using Convert.ToInt32, so any numeric or numeric-text value works and an empty editor leaves year at 0. After that, the handler writes cloneViewCar.RowFilter and only then wraps the view in a new BindingSource for gluexmp. I believe building the BindingSource probably brings its own filter state to the underlying view and can undo the RowFilter just written. So I am assigning the data source first and setting RowFilter afterwards, which leaves the filter in force.

The karoseri filter treats grp_id_collection as text that holds bracketed ids, and it uses escaped brackets in LIKE to find "[grp_id]". The collection is a comma list, though, so that pattern never matches. Matching the bare id with LIKE would give false hits, such as 1 inside 11. So I am putting a comma on each side of the collection and matching ",grp_id,". That handles the first and last items and allows only whole-item matches. Entries with spaces after the commas would still miss, and I need to check how the collection gets written. A null collection probably drops out of the list.

Tests should do three things. They should set the year editor to an int, a string and DBNull without an exception. They should check that gluexmp lists only unsold, non-DO chassis of the chosen type, body and year, plus the current one. They should also confirm that a group id like 1 does not bring in karoseri tagged only with 11.